Shared libraries such as Model, JTableLib, Formula.Service and Unity now live under the IxvoLia namespace. The jbjy view code still imports them under their old Beldevo.Year_2017_Rep names, along with several namespaces it never uses. It needs to compile against the relocated libraries without the stale imports.

This file in the Beldevo.Year_2017_Rep.View.jbjy namespace pulls in Model, JTableLib, Formula.Service and Unity through their Beldevo.Year_2017_Rep prefixes. Those types have moved under IxvoLia, so the old imports probably no longer resolve. The file also imports Beldevo.Year_2017_Rep.View.UC_QueryExsit, its DataAccess counterpart, View.UC_TaskMgmt, DevExpress.Xpf.Core.Native and GemBox. As far as I can tell, nothing here uses them. I'll point the four moved imports at IxvoLia and drop the unused ones rather than keep dead references to namespaces that may be gone. DataAccess and DataAccess.ValidTip stay under Beldevo, since those haven't moved.

The SettingModel alias still names Beldevo.Year_2017_Rep.JTableLib.UserSetting.Model. I need to check whether that sub-namespace moved too. If it did, the alias breaks even though the plain using is updated. The same rename runs through the sibling view models in fxbjy, jbcx and jytsxxsm. The real test is a clean build of the whole project with no ambiguous or missing type references.